The hand-written JSON serialization code in A2AJsonUtilities has a few value-type properties where the writer first copies the property into a throwaway local and then writes that local. These are SupportsAuthenticatedExtendedCard, PreferredTransport, Required, and Transport. The extra variables add noise and make these blocks read differently from the rest of the writer. I'd like those properties written straight from the object. The JSON output must stay exactly the same.

Today each of these blocks declares a local such as __value_supportsAuthenticatedExtendedCard or __value_preferredTransport. It assigns the property to that local and then passes the local either to writer.WriteBoolean or to JsonSerializer.Serialize with the AgentTransport type info. The locals are typed bool or global::A2A.AgentTransport, both value types. Nothing checks them for null, and they are not reused after the write. So the copy has no purpose here. A local would only help where the code needs a null check before writing, or reads the value more than once, and none of these four blocks does either. I'll pass value.SupportsAuthenticatedExtendedCard, value.Required, value.PreferredTransport and value.Transport directly to the write call. I'll keep the surrounding braces and the existing comments. Those comments explain why the flag and the transport are always emitted, and why the transport goes through the AgentTransport type info instead of a direct string write, and that behaviour doesn't change.

The property names, the write order, and the serializer path stay the same, so the output should be byte-for-byte identical. There are no edge cases beyond that. A round-trip test should pin this down. It should serialize an agent card with supportsAuthenticatedExtendedCard set to false and a non-default preferredTransport, plus an interface whose transport is set and an extension with required false. It should check that each property is still emitted with the same JSON value.